In the gap-filling exercise, putting a tile into a gap that already holds one leaves the old tile stranded. It stays linked to the gap and is no longer a free tile. The displaced tile should go back to its start spot and be usable again, so a learner can change an answer and still finish.

Today the drop handler sets dp.dragOnObject to the new selectedDrag and links the tile back to the gap, but it never touches the tile the gap held before. That old tile keeps isOnObject true and still points at the gap, so it isn't counted as free. I'll keep a reference to the previous dragOnObject before overwriting it. After the drop finishes, including the unLight calls, I'll pass it to sendBackDrag. Reusing sendBackDrag rather than resetting the old tile by hand means it gets the same translation home, white border and cleared shadow as any other returned tile.

The catch is that sendBackDrag clears onObject.dragOnObject on the old tile's gap, which is now the new tile's gap, so it would erase the new link. I'll clear that field only when it still equals drObj. A test should put tile A in gap 0, then B in gap 0. It should check that A shows a white border, then use A in gap 1 and finish with all gaps green.